When a table's referencing relations are listed (the tables whose foreign keys point at it), each relation's column lists are swapped. This table's key columns land on the other side, and the other table's foreign-key columns land on this side. Relations should pair each table with its own columns so that navigation and display are correct.

In the loop that builds the relations from GetReferedTo, each row produces two column locations. One is this table's location plus /COLUMNS/ and the PKTableColumnName, because this table is the referenced side. The other is a location built with a TrlParser from FKTableSchema, FKTableName and FKTableQualifier, plus the FKTableColumnName. The comment above the code already says that the referenced-side column belongs to this table. Even so, that location goes into otherTrlCollection, and the foreign-key column goes into thisTrlCollection. The fix is to swap the two target collections. The locations themselves and the group flushing stay as they are.

I'll add a test against the Orders table that takes its single referencing relation. It checks that ThisColumns holds exactly Orders' /COLUMNS/OrderID. It also checks that OtherColumns holds exactly OtherTrl's location plus /COLUMNS/OrderID. Tying the expected paths to each table's own location catches the swap even when both sides use the same column name. The sibling method that lists outgoing references probably deserves a look for the same mix-up.